The employee sync test checks which employees are picked up and their name, mail, phone, seller number and mapped id, but not the department. It also does not check the count of employees that lack an email address. A repository configured to take the department from a given dimension type could silently return no department, or a wrong count of employees without mail, and nothing would catch it. The test should set up a department dimension and assert the synced department id and the missing-mail count for the same sync window.

Today the fixture inserts four `tl_Employee` rows with only `EmployeeNumber`, `NameID` and `TitleRef`. It builds an `EmployeeRepository` inline and calls `GetSyncData` with `_lastSync`, an extra id list holding 11, and `ExcludeAllInactiveEmployees`. It then checks that employees 10 and 11 come back and that Ola's name, mail, mobile, `SelgerNr` and `MwId` are right. The department lookup driven by `DimensionTypeAsDepartamentId` is never exercised, and neither is `GetCountEmployeesWithoutMail`. A break in the dimension join or in the mail count would pass unnoticed.

I'll seed `y..Dimensjon` with one row of `DimType` 2 and `DimTall` 7, and give employee 10 `Dim2 = 7`, leaving the others NULL. I'll keep the repository in a local with `DimensionTypeAsDepartamentId = 2` so both calls share one configuration, and add `DepartmentId.Value` to Ola's tuple, expecting 7. This probably matches a lookup that resolves the employee's dimension column by type, but I should check how the repository picks `Dim2` for type 2 before trusting that. The NULL `Dim2` on the other rows also covers employees without a department, so the extra join must not drop employee 11 from the result.

For the mail count I'll call `GetCountEmployeesWithoutMail` with the same `_lastSync` and id list and expect 2. Only employee 10 has a mail row in the fixture. Whether 2 is right depends on which employees the count query considers: its filters may differ from `GetSyncData`, for example around inactive status or `LastEdit`. I need to read that query and confirm 2 is the intended answer, not just what the code happens to return. The test should pin the department value and this count together.